The digital TV type library now uses new member names on several enums: AudioDecodeMode, VideoWideMode, AudioChannel, DualMono and CaptionMode. The old constant-style names, such as AUDIO_DECODE_PCM, VIDEOWIDE_FIT, ONLYOUTPUT_BILINGUAL, DualMono.LEFT and CaptionMode.ON, no longer exist. The common playback view model still uses the old names, so the application does not build. Update it to the library's current names so it compiles again. Playback must behave exactly as before: audio decode mode and wide mode mapping, dual-mono audio choices, subtitle selection from settings, and the PCM switch notice.

This view model talks to the Ixtevik.DigitalTV.Type enums in several places. Two property pairs translate between the library's AudioDecodeMode and VideoWideMode and the view model's own AudioDecodeModeType and VideoWideModeType, in both directions. The audio type list reads the source channel through IOutput.GetSourceAudioInfo. It treats a failed call or a "none" channel as an error, and treats the bilingual channel as mono. For mono it builds three AudioTypeInfo entries (main plus sub, main, sub), and otherwise it builds one stereo entry. ApplyActiveSubtitleFromAppSetting starts from caption off and only computes a subtitle index when the mode is on. The AudioDecodeModeChanged handler shows a dialog and saves the mode when the player switches to PCM.

All of these sites use the old member names, and the library has renamed them. Nothing about the logic is wrong. The view model only needs to follow the new names. Other view models move to new names on other enums at the same time, such as PlayerType, DecodeMode, RecordTimerType, AppReservationType, AppExtractionState and EditorialState. So this is one part of a wider rename.

I use the new names directly. Two other options exist. I could cast through the underlying integers, but that hides the meaning and would break silently if the values were ever reordered. I could keep old-name aliases in the library, but that leaves two spellings for every value and works against the point of the rename. With direct references the compiler checks every switch and comparison.

The real risk is matching each old name to the right new one. AUDIO_DECODE_NONE, AAC and PCM become None, AAC and PCM. VIDEOWIDE_NORMAL, WIDEZOOM and FIT become Normal, WideZoom and Fit. The default branch of the wide mode switch still falls back to Normal. AudioChannel.NONE becomes Unknown, and it must still act as the failure sentinel next to the PixResult check. ONLYOUTPUT_BILINGUAL becomes DualMonoral, which is still the only case that sets isMono. DualMono.STEREO maps to MainSub, LEFT to Main and RIGHT to Sub. MainSub is also used for the plain stereo entry, as STEREO was before. The Japanese comments name these members, so they need the new names too, or they will mislead readers. CaptionMode.OFF and ON become Disable and Enable. The index logic depends only on whether the mode equals Enable, so it does not change.

One thing I still need to check is persistence. IAppSetting.AudioDecodeMode stores the PCM value, and caption modes come from app settings. If the library changed the underlying numbers as well as the names, saved settings could be read as a different value. I will confirm that only the names changed. I also need to search the rest of the project for remaining old names, since the build will flag them.

Tests should lock in the behaviour, not the names. Each AudioDecodeMode and VideoWideMode value should round-trip through its view-model type, with unmapped wide modes falling back to Normal. A DualMonoral source channel should yield the MainSub, Main and Sub entries in that order. An Unknown channel should log an error and not mark the source as mono. A stereo source should yield a single MainSub entry. Subtitle selection should apply an index only when the mode is Enable. A switch to PCM should save PCM to the app setting, and other modes should save nothing.